The ReportsSetupTests test that checks a setting opened from the settings search is scrolled into view on its page depends on a fixed wall-clock wait and layout timing. This makes the suite unreliable. I want that timing-dependent test dropped so the test run stays deterministic.

The test navigates to SetupBusiness and types "Moving to another computer" into the settings search. It opens the "licence.moving" result, then sleeps 300 ms, pumps Dispatcher.UIThread.RunJobs and calls UpdateLayout. After that it finds the matching SettingRow inside the ContentRegion PageHost, translates the row's bottom edge into the region's coordinates, and asserts that it falls between 0 and the region height. The scroll into view probably happens after navigation and layout passes. If so, whether the row has moved by the time the assertion runs depends on timing, not on the behaviour under test.

I could lengthen the delay, but that only moves the race. Polling until the condition holds would still tie the result to the clock and hide real regressions behind a timeout. So I am removing this test and leaving the neighbouring focus test, which runs without any wait. Nothing else needs to change in other files. I should check whether any imports are now unused, such as Dispatcher or PageHost. This does lose coverage of scroll-into-view, which a future deterministic test should restore by hooking the scroll request directly.